The GMDC loading routine and the 3D preview's mouse handler are full of casts that do nothing: values read as unsigned 32-bit integers are cast to uint again, single-precision reads are cast to float again, and the camera divisors are cast to float at every use. The noise makes the parser harder to read and review, and probably draws redundant-cast warnings from tooling. I want these pointless conversions gone so the code reads cleanly. Parsed GMDC data and the camera's rotate, pan and zoom behaviour must stay exactly as they are now.

The GMDC reader fills the general header, block header and the P1 to P5 sections straight from the BinaryReader. Almost every unsigned field is written as (uint)readFile.ReadUInt32(), and the per-element data list is filled with (float)readFile.ReadSingle(). ReadUInt32 already returns uint and ReadSingle already returns float, so each cast converts a value to the type it already has. The same pattern runs through every CheckCount call, where the count read from the file is cast to uint before being passed in.

These casts are identities, so removing them cannot change a value or a resolved overload. The argument to CheckCount stays uint either way, so whichever overload or conversion is picked now is picked afterwards too. The fileType and blockID fields go through ToString("X8") on the uint, which is untouched. The Int16 reads for language and stringFormat and the ReadInt32 for opacity have no cast and need no change. I keep the loop bounds, the blockSize2 computation that casts dataLength to int, and all the version checks as they are; that int cast is a real conversion and stays.

I could instead change the field types or wrap reading in helper methods, but that widens the change into the DBPFClasses definitions and the parse logic for no benefit. Dropping the casts at their use sites is the smallest change that removes the noise, and it leaves the data model and the order of reads alone, which matters because the stream position depends on every read happening exactly as before.

The mouse handler is the one place that needs real care. There dx and dy are ints, and each is divided by a camera property cast to float: InputRotationScale, InputTranslationScale and InputScaleScale. Whether that cast is redundant depends entirely on the declared type of those properties. If they are float, int divided by float is already float division and the cast does nothing. If any of them is an int, dropping the cast turns the expression into integer division, and small mouse movements would truncate to zero, so rotation, panning and zooming would jump in whole steps or not move at all. I still need to look at the camera class and confirm all three are float (or double, which would keep the division floating-point) before touching these lines; if one is integral, its cast stays.

Nothing else should have to change. The assignments to AngelX, AngelY, AngelZ, X, Y and Scale keep their compound operators, and Render is still called afterwards. No callers of the parsing routine see any difference, since the fields hold the same values.

For testing, the useful check is that a known GMDC file parses to identical results: header fields, P1 element counts and data lists, P2 linkage counts, P3 group names and face counts, P4 vertex and face counts, and P5 subset counts should match what the current build produces, and the combo box should receive the same filename when the early branch is taken. For the viewer, a test or manual check should confirm that a one-pixel drag with each mouse button still produces a fractional change in the corresponding camera value rather than zero, which pins down that the division stays floating-point.